Under Mono, the combo cells in the filter grids are broken. Once a criterion, operator or value is chosen from the list, the grid cannot store it, and the cell keeps the focus. The cell also shows a raw value where a label is expected, and its list opens with no item selected. Every filter grid across the sanitaire and alimentation forms should let users pick an item, display its label, and open the list on the current item.

On Mono, a DataGridViewComboBoxCell hands back the label its list shows. The grid cannot write that string into a typed property such as a Filtre's Critere or Operateur, or map it through a ValueMember, so the edit fails and the cell holds the focus. It also formats the value itself, not the matching item's label, and its editing list opens with nothing selected. One form already works around this with a private nested CelluleCombo. That version covers only the criterion and operator cells, and it only maps a label back to its item and opens the list on the cell's item. It does not handle a ValueMember, the way the data-sourced cells (families, exit codes) are set up. I am promoting it to a shared public class in the sime namespace and extending it. It parses a label to the item's ValueMember (or to the item itself for "Self" or no member), formats a value as the label of the item that holds it, and selects that item when the editor opens.

In this form, the criterion and operator columns get it as their CellTemplate. The CHECK_ value cell built on edit also becomes one. A test should check that choosing an operator stores the Operateur object. It should also check that a CHECK_ criterion reopens its list on "True" or "False".